Every view model that wraps a native observable model wires up change notification the same long way. It registers a private static callback with the observer helper, then inside that callback reads the owner back from the observer and casts it to the view model type so it can raise PropertyChanged. This is repeated across many view models and is easy to get wrong. Each one should instead say in one place which property-changed notification fires when the model changes, with the same behaviour as today.

Today the constructors of NativeModelViewModel12 and the surface-net-manager view model call Module1.NewObserver with the model pointer, `this`, and the address of a static handler. OnModelChanged or OnModeChanged then calls Module1.ReadObserverOwner, casts the result back to the concrete class and raises PropertyChanged with String.Empty or "Mode". The cast repeats the class name in every copy, so a pasted handler with the wrong type would only fail when the model changes. The static method exists only because NewObserver wants a function pointer plus an owner. So I want an observer helper, Module1.ObserveModel, that takes the model pointer and a plain closure, and every wrapper can then pass something like "raise PropertyChanged(Empty)" directly. I don't want a shared base-class handler: these types come from different hierarchies, and the mode observer raises a named property, not Empty.

The returned observer pointer still goes into the same handle types and fields, and the destroyer registration for m_pModeObserver stays as it is. What I must check is lifetime. The closure captures `this`, so whatever ObserveModel does to keep the delegate alive must be released when the observer handle is freed, or the view model leaks. In the surface-net file I need to check whether OnModeChanged becomes dead and can go. A test should change each native model and assert that PropertyChanged fires with the expected name, and also that it no longer fires after dispose.